Two maintenance jobs lose or skip recordings. If archiving runs again on a day whose zip already exists, for example after a partial run or a second run later that day, the existing zip is left untouched. The day's files are deleted anyway, so those recordings are gone. Separately, auto-delete does nothing when the recordings path setting is blank, even though recording then writes to a "Recordings" folder. Both jobs should cover every file they are meant to handle.

The archive step currently creates the day's zip only when no zip exists at zipPath. When a zip is already there it skips adding entries, but the files are still deleted after that. A rerun therefore destroys whatever a partial or earlier run did not capture. One alternative is to skip deletion when the zip already exists, but that leaves the files to pile up outside the archive. The better fix is to open the zip in Update mode whether or not it exists, so it is created when missing and extended when present. That raises the question of duplicates. A file a partial run already added could be added a second time, so before adding I should remove any entry with the same name. The same applies to the compressed-file path, not only the lossless one. The cleanup service checks settings.RecordingsPath directly. When the setting is blank, Directory.Exists fails and the job returns early. It should use "Recordings" in that case, a relative path, to match where recording probably writes.

Tests should pin down both behaviours. For archiving, run it once, then add yesterday's files again along with a new one and run it again. The zip should then hold each name exactly once. For cleanup, set the working directory to a temporary folder and put an old file under Recordings. With a blank path the file should be deleted, and the working directory must be restored afterwards.